When a pending-review organisation record is loaded by its JGSY_CODE and bns_id, the change type and change description stored on that row come back empty. Screens and later processing that need to know what kind of change is pending, and what it consists of, get nothing, even though the data is in the LO_NEXT_DSH table. The single-record load should return the stored change type and change content with the rest of the record's fields, so reviewers can see the nature of a pending change without querying the table separately.

The method that loads one LO_NEXT_DSH row by JGSY_CODE and bns_id builds a fixed SELECT list: the name fields, the staffing counts, DSH_ID, BNS_ID, the ZF_* political-law counts, and the QEBK/CEBT/JFZL counts. It runs the query through DBHelperOleDb.Query, then copies the first row column by column into a new LO_NEXT_DSH model. CHANGE_TYPE and CHANGE_CONTENT appear nowhere in that column list, so they are never read and the model is handed back with those properties at their defaults.

The cause is that the SELECT list and the mapping block were never extended to cover the two change columns. The fix has two parts. I add CHANGE_TYPE and CHANGE_CONTENT to the column list and put them right after BNS_ID, because that is where the mapping block moves from BNS_ID to the ZF fields. Then I add two assignments to match. I won't switch to "select *" even though it would pull in everything, since the rest of this DAL uses explicit column lists and I want the column order to stay in line with the mapping code.

For the assignments I copy the style of the BNS_ID block just before them: check that the row value is not null, then assign its ToString(). This matters for edge cases. A DBNull value is not C# null, so the check always passes. DBNull.ToString() returns an empty string, so a row with no change type gets "" rather than null. That is fine for a string property and it matches how BNS_ID already behaves. I won't reuse the pattern the ZF fields use, which compares ToString() to "" and then parses. That pattern suits numeric columns, and these two are text. If no row matches, the mapping should be skipped by whatever row-count check already guards this block, and I'm not changing that.

Some things still need checking. The LO_NEXT_DSH model class must already have CHANGE_TYPE and CHANGE_CONTENT string properties, or this won't compile. No other file is being touched, so they presumably exist already. I also need to confirm that the LO_NEXT_DSH table in every deployed database actually has both columns. If one lacks them, the query will fail at runtime instead of quietly returning empty values. Other methods in this DAL that read LO_NEXT_DSH, such as list queries or Add/Update, probably need a look too. They may also leave out these columns, but that is a separate job. Here I'm only fixing the single-record load.

The values are only read here and never put into the SQL text. Only JGSY_CODE and bns_id are formatted into the WHERE clause, and they still pass through SafeSql the same way as before. The query shape is otherwise the same: same table, same filter, same first-row mapping.

A test should insert a LO_NEXT_DSH row with known CHANGE_TYPE and CHANGE_CONTENT values, load it through this method by code and bns_id, and check that both properties match. A second case should leave both columns NULL and check that the model gets empty strings and no exception is thrown. It's also worth checking that the existing fields around them still map correctly, BNS_ID in particular and the first ZF count, so that putting the new columns mid-list hasn't shifted anything.